Description parsing should break sentences at a period after a word of three or more letters, with no detour through a separate helper, so the splitting is easy to follow. The pattern check over the hashtable keys also misses text whose case differs from the key. Both should work predictably.

Before the delimiter split, the description lines go through _resplit_desc_lines with a single pattern, a period followed by a space where the lookbehind requires three word characters before it. I don't want to depend on that helper's internals for one pattern. So I'll run Regex.Split on each line and flatten the pieces with SelectMany. Abbreviations like "e.g. " or "St. " stay intact because they have fewer than three word characters before the dot. Whether _resplit_desc_lines still has other callers, or can go, needs a check.

In the key-match loop, each key in ht.Keys is used as a regex against str, and today the match is case-sensitive. A key written in lowercase therefore misses a capitalised occurrence. Passing RegexOptions.IgnoreCase fixes that and leaves keys as patterns. Tests should pin two things: "Tall oak. Pine, ash" splits into "Tall oak", "Pine" and "ash", and a key matches str whatever its case.